The upper-case text conversion stream garbles multi-byte characters when its source hands out data in small pieces, as a pipe may. A source that gives one byte per read turns "straße" into something other than "STRAßE". Conversion should give the same text however the underlying reads are split, and should still end cleanly at end of stream.

Each refill reads up to READ_STRIP_LENGTH bytes and passes them through _decoder and back out through _encoder. Both get a flush flag of cbread < READ_STRIP_LENGTH, so any short read counts as the end. A source returning one byte per read therefore flushes the decoder after the first byte of a two-byte UTF-8 sequence, and the split character is lost or replaced. A zero-byte read also nulls _buffer and _decoder straight away, so the decoder never gets a final flush. A short read is not an end-of-stream signal; only a zero-byte read is. So I flush both decoder and encoder only when cbread == 0.

When the first zero-byte read arrives and _decoder is still set, I let the method run one more pass with zero input and flush true, so leftover decoder and encoder state is written out. I then record _finish as cbread == 0. I still need to check that the code elsewhere probably uses _finish to tear down _decoder on the next call and return end of data. A test should wrap "straße" in a stream that returns one byte per read and check that ReadToEnd gives "STRAßE".